When a colour scheme file fails to load, for example a malformed line or a line with a second '=', the method returns false but leaves the file open. The file stays locked until garbage collection. A failed load should release the file right away so it can be edited, replaced or retried.

The loader declares its StreamReader inside the try block. The catch cannot see it, so any exception after the file is opened skips the close and the handle leaks. According to the comment, layout errors are reported by throwing, so every malformed scheme file hits this path. It is not rare. The same pattern exists in the Translator's text loading, which needs the same fix. I'll declare the reader as null before the try, assign it inside, and close it in the catch when it isn't null. A using block or finally would also work, but this keeps the method's existing shape, and I still need to check that the success path already closes the reader.

The null check covers failures that happen before the reader exists, such as a missing file, or the schema reflection throwing, which happens before the file is opened. A test should feed a file with a bad line, expect false, and then confirm the file can be deleted or reopened for writing at once.